The client app needs to store heat index readings, heat stress acknowledgements and tracking, and dispatched and queued work orders in its local database, and today it cannot. Separately, the heat index's low- and high-humidity corrections push values the wrong way, so the reported heat stress risk is wrong.

Right now `OnModelCreating` applies configurations for the existing entities, such as `WorkOrderStatusItemConfiguration`, `VersionConfiguration` and `CyrodorPushNotificationConfiguration`. Nothing maps the new heat and dispatch entities, so EF Core will not include them in the model. I'll register one configuration class per entity through `ApplyConfiguration`, as the existing ones are. That keeps key and column setup in a separate class for each entity, not spread inline across the context. I'll probably also need matching `DbSet` properties and a migration or schema update for devices that already have a local database. Those still need checking.

In `OpenWeatherData`, the adjustment when humidity is below 13 is added, and the one when humidity is above 85 is subtracted. The standard correction works the other way round, so I'll swap the signs. Tests should check that the model contains the new entity types. They should also check that at 10% humidity and 95°F the heat index comes out lowered, and at 90% humidity and 85°F it comes out raised.